Calling DrukujSzablon on a document currently does nothing: the method has an empty body, so print and preview requests are silently ignored. It should print or preview the document using the stored print template for the given UUID. When no stored layout exists, it should use the default template file named after the document's class.

DrukujSzablon is an extension method on object that takes a UnitOfWork, a template UUID and a Podglad flag, but its body is empty, so nothing gets printed. The templates live in MagazynWydrukow records that are keyed by UUID and keep their layout bytes in Dane. I look the record up with FindObject and a parsed "UUID = ?" criterion. I skip the lookup when the UUID is empty or the session is null. If there is no record, or its Dane is null or empty, I fall back to Allemex.Odpady.Faktury.Drukowanie.Wydruk, passing a blank XtraReport and the file name built from the object's type name plus ".repx". That helper probably resolves the file against the templates folder, but I still need to check that.

When a layout does exist, I load it from a MemoryStream into a new XtraReport. I bind the object as a one-item list so that field bindings resolve against it, and then I call ShowPreviewDialog or Print depending on Podglad. EksportujSzablon probably needs the same lookup, so it deserves a look. Tests should cover three cases: a missing or empty UUID goes to the fallback, a record with empty Dane also goes to the fallback, and a valid layout prints bound to the passed object.